Both the yarn carrier index (YCI) and yarn-dye index (YDI) table extensions carry near-identical "next free key" search helpers, GetNextFreeMainKey and GetNextFreeSubKey. Their loop limits do not clearly match their documented ranges. We want these helpers gone from both tables so no caller picks a key from a questionable search.

Today, for ITableYci, GetNextFreeMainKey walks ycIndex from 0 up to and including YarnCarrierIndexMaximum, builds keys with Key16.Empty.CreateYciKey, and returns the first one the table lacks, else Key16.Empty. GetNextFreeSubKey keeps the ycIndex of mainKey and tries yarn carrier numbers from 1 while below MaximumLoopLengthDec. The summary says "1 to 3", but the bound is a loop-length constant, which looks unrelated to carrier numbers. The ITableYdi pair is a copy of the same pattern. Its main-key loop also bounds the yd index with YarnCarrierIndexMaximum, and its sub-key loop runs rail numbers while below RailNumberMaximum, so the top rail number is never tried.

I could fix the bounds in place, but the two pairs are the same logic kept twice and already drifting apart. Dropping them is cleaner than patching both. I still need to search the project for every caller of GetNextFreeMainKey and GetNextFreeSubKey on both table types and update or remove them. Any caller that relied on Key16.Empty as the "nothing free" result needs a look. The key-creation helpers these methods called stay in place. A test should check that the project still builds and that key creation and lookup on both tables behave as before.